The AC30 common plug-in has no tests for how it hands out parameter set providers, or for whether parameter values survive a device update. Writing them needs a test host that can load a device description with small changes, and that can build a second device object without opening a new project. Without that, these paths stay unchecked.

Today the test host's OpenProjectWithDevice creates the primary project, clears the online network, loads the AC30 device description from the Data folder and adds it to the project. Load is private and takes only a name and a description file, so a test can neither alter the XML before DeviceObject.Load parses it nor get a fresh device object on its own. The new AC30Common tests need both. A device update needs a second DeviceObject built from the same description and passed to the device manager's UpdateDevice. Other cases want the description varied for one test.

I'll make Load public and give it and OpenProjectWithDevice an optional Action<XElement> that runs on the loaded XML before parsing. The other way is to keep edited copies of AC30.devdesc.xml in Data, but those files drift from the original, and a callback keeps each tweak next to the test that needs it. The callback defaults to null and is only called when present, so existing callers behave as before. The tests should pin down that one AC30Common hands out the same provider for a device, and that a value set before UpdateDevice is still there after it.